When a Parigh/Vishkumbh yoga period or a Mahalaya Paksha period runs to the end of the computed muhurta range, the muhurtas it covers at the tail are left unmarked. Those trailing muhurtas should carry the same flag as the rest of the period, so results near the range end are not silently missing.

The marking loops walk forward from index k, flagging muhurtas until the period's end date. When the inner scan reaches Cntr, the last muhurta in the array, it sets k to Cntr and breaks without flagging anything between k + 1 and Cntr. So a period that extends past the array's end has its final stretch left at the default value. This happens in three places: the Parigh_VishkumbhYoga branches that set 1 and 2, and the MahPakshFlag branch. The KrantiSamya code in the other file has the same early exit and gets the same fix there.

My plan is to fill indices k + 1 through Cntr with the matching value right before the jump, and leave the break as it is. The bound has to include Cntr itself. If k already equals Cntr, the loop does nothing. A test should build a period whose end date falls after MuhurtaArray[Cntr].MuDayNum and then check that every trailing muhurta up to Cntr carries the flag.